The main menu controller, like several other UI controllers, is full of redundant casts. Examples are `(Button)mView.StartCampaignButton.JANButton`, `((Selectable)...JANButton).interactable` and `((Component)...).gameObject`. The fields already have types that expose these members, so the casts only add noise. They make the binding code harder to read and review, and they hide the real intent of each line. The wanted outcome is the same bindings and visibility logic, with no change in behaviour, written without the needless casts so the code reads naturally.

Today the main menu's setup casts the `JANButton` field at every use. It casts to `Button` when passing it to `BindingRepository.Click`, and to `Selectable` before setting `interactable`. For the multiplayer button it also casts to `Component` before reaching `gameObject`. The other controllers share this style, for example in matchmaking and the multiplayer lobby. So does the rage-bar code, with its `(float)` casts on values that are already promoted by the float divisor, and so does a floating-text spawner that uses `as GameObject` on the result of `Instantiate` of a GameObject. None of these casts change what the compiler picks. They are just clutter left in the code.

The fix is to drop the casts and use the members directly. This is only sound if `JANButton` is statically a `Button`, or a subclass of one, so that `Click` resolves to the same overload and `interactable` and `gameObject` resolve through inheritance. I should confirm the declared type on the button view class. If it were something looser, removing the cast would either fail to compile or bind to a different overload. I'm not adding wrapper properties or helpers, because the types already carry what is needed. The same check applies to `GlyphsAnchor`, `MainButtonGroup`, `WaitForOtherPlayer` and `NoSessionData`, which need only be Components. For the rage math, the `(float)` on the divisor has to stay in the initial fill so the division doesn't become integer division. I'll keep that one.

Behaviour should stay identical. The Exit button still depends on `runtime.CanQuitGame`. The load binding still toggles interactable state and the multiplayer binding still toggles interactable and active state, and both then call `UpdateSelectedButton(mView.StartCampaignButton.gameObject)`. A compile is the main check. A quick smoke test of the main menu's click handlers, and of focus falling back to the new-campaign button when multiplayer is hidden, would confirm nothing shifted.